The ET 200SP base unit lookup in the article migration helper asks the product service for candidates with an edition filter mode that no longer fits the rest of the migration code. Other migration lookups, such as the front connector group lookup, are being moved to one common mode. These two base unit lookups should follow, so that all candidate lists are fetched the same way. Siplus articles must still never be chosen as a migrated base unit. While touching the file, its unused and mismatched imports should be tidied up so it builds cleanly.

Both base unit lookups in this helper call `GetArticlesByProperties("ET200_SP", "BaseUnit", EditionsFilterMode.WithoutSiplus, baseUnitProperties)`. One sits in the per-module branch and the other in the infeed branch, which sets "Einspeisung" to "Mit". The front connector lookup elsewhere is moving from `EditionsFilterMode.Standard` to `EditionsFilterMode.Use`. The new `GetBaseUnitsByArticleProperties` helper also asks for `EditionsFilterMode.Use`. So I switch both calls here to `Use` as well. The old member names probably won't survive the edition filter rework, so I don't keep them in this file.

Dropping `WithoutSiplus` must not let Siplus base units through. The infeed branch already runs the result through `MlfbFilterHelper.ExceptSiplus(...).FirstOrDefault()`, so Siplus exclusion is done explicitly after the query. The per-module branch carries the comment that only the first non-Siplus match is used and that no base unit is added when nothing matches. I still need to check that this branch filters through the same helper and does not rely on the query mode. If it doesn't, I add the `ExceptSiplus` call there too. I considered keeping a Siplus-excluding edition mode, but filtering once, explicitly, in the caller is clearer and matches the shared helper.

For the imports, I remove the ones this file no longer needs: Filters, Facts.ValueObjects, Properties and the SelectionTool.ValueObjects namespace. `Model.ArticleProperties.Values` becomes a `using static`. It is probably a type whose members are used directly, not a namespace. I need to confirm nothing else in the file relied on the removed namespaces. A test should pin three things. Both lookups request the common edition mode. A Siplus-only candidate list yields no base unit. A mixed list yields the first non-Siplus MLFB, and with the "Einspeisung" "Mit" property set in the infeed case.